The rain spawner only ever drops the first raindrop prefab, even when several are configured on RainDrops. Extra drop types added in the inspector never appear. Every configured drop should be able to spawn, and a level test should guard this.

In the spawning loop, RainDrops chooses its index with Random.Range(0,1). The integer overload excludes its upper bound, and the comment says so, so that call always returns 0. Only raindrops[0] is ever chosen, no matter how many entries the array holds. The fix is to use the array's length as the upper bound, which gives every index from 0 to Length-1 an even chance. I considered a hand-written Length-1, but with the exclusive bound it would leave out the last drop. Using the float overload would also need a cast and rounding. When the array has a single entry the new call still returns 0, so one-drop levels spawn the same drop as before. An empty array would still break, but the picking line was never protecting against that.

For the test I start level 1 and give the RainDrops component two drops: the existing one, and a new "Big raindrop" GameObject with a Rigidbody and Collider. The Collider is there probably because the spawner or the drops rely on one. I run 30 frames, then assert that both a "Raindrop(Clone)" and a "Big raindrop(Clone)" exist. The pick is random, so 30 frames has to be enough to make a run without the second drop very unlikely. That still needs a check against the spawn rate.